The two GetYawLocalOffset overloads in the transform extension helpers each assign their result to a throwaway local and then return it on the next line. This adds noise and looks unlike the neighbouring helpers. Please tidy them so the code reads cleanly, with no change in behaviour.

Both GetYawLocalOffset overloads, the one that uses transform.forward and the one that takes an explicit forward vector, call GetYawOffset with the given distance, yaw and transform.up. Each stores the result in a local named res and returns it straight away. The local is never inspected or changed, so it adds nothing. I will have each overload return the GetYawOffset call directly. I could instead make them expression-bodied members, but keeping the block bodies stays closer to how the nearby position helpers are probably written and makes the edit smaller.

Nothing else needs to change. The signatures, the argument order and the use of transform.up stay the same, so callers are unaffected. There are no edge cases, because the value that was returned before is the value returned now. If these helpers have tests, they should still confirm that each overload's result equals GetYawOffset with transform.up as the axis. The existing assertions should pass unchanged.